In the pool lookup in VPool, the local that holds a free pooled item has a misspelled name, "abilaveItemBlock". It makes the code harder to read and search. It should get a correctly spelled name, and the pool's behaviour must not change.

Right now the lookup uses FirstOrDefault to take the first VItem in pool.items whose isActive.Value is false and stores it in abilaveItemBlock. If there is one, it moves the item to the last sibling position. It then either activates the GameObject, when enable is true, or only sets isActive.Value to true, and returns it. The only problem is the name: "abilave" is a misspelling of "available". I'll rename the variable to availableItemBlock and change every use inside that branch, keeping the "ItemBlock" suffix so the rest of the method reads the same.

This is a local variable, so nothing outside the method refers to it. No callers or serialized data need to change. It fits with similar unclear-name cleanups elsewhere, such as theGuy, itms and seqIdly. No behaviour changes, so there is nothing new to test. Existing checks that a freed item is reused before a new one is created should still pass.